In the single-player pause panel, the home button does nothing. The only way out of a session from the pause menu is the multiplayer exit button, and that button is for multiplayer sessions. A single-player player who pauses and taps home should leave the session and return home, just as the multiplayer exit does.

The host wires the pause menu by linking buttons to signals on the "Pause Menu" object. The HUD "Pause Button" and the panel's "Resume Button" both send "Pause". The panel's "Exit Button" sends "ExitSession" and is stored as pause.MPExitButton, which the graph shows only in a multiplayer session. The panel's "Home Button" is never linked, so in single player nothing reaches "ExitSession". The fix is to link "Home Button" through ButtonSignal.Link to the same "ExitSession" signal. I don't need a new field on PauseMenu_Component, because nothing there toggles the home button's visibility. The linked handle can simply be discarded, and the comment should mention both exit paths.

The existing score test drives pause and then clicks "Exit Button". It should click "Home Button" instead, since that is the single-player flow. It should still check that time scale is 0 while paused, that "ResetScene" fires after the exit, and that the temporary "in_gameplay" flag is cleared. Together these show the home button really ends the session, not just that it was clickable.